Making a config backup fails with an exception when a backup with the same millisecond timestamp name already exists. For example, two backups can land in the same millisecond. Each call should always produce its own backup file, never overwrite an existing one, and never throw just because a name is taken.

Right now Backup copies the config file to its path plus a UTC stamp down to milliseconds plus ".bak", with overwrite off. The comment assumes the stamp is always unique, but two calls in the same millisecond, or a leftover file with that name, make File.Copy throw an IOException. That is probably worse than a missed backup, because it aborts whatever called Backup. Allowing overwrite would fix the throw, but it would silently replace an earlier backup. So I keep overwrite off and instead look for a free name. I take the stamp once, try the plain name first, and if it exists I append "-1", "-2" and so on until File.Exists returns false.

When the config file is missing, the method still just returns. There is a small window between the existence check and the copy where another writer could take the name. Overwrite stays false, so that case still throws rather than clobbering a file, which is acceptable. A test should create a file with the stamped name, or call Backup twice quickly, and check that two distinct backups exist, the original is untouched, and nothing throws.